When a game has fewer players than there are pawn slots, clicking an empty pawn slot at round end acts as if that slot held a player and changes which rack is displayed. Clicks on slots for players who are not in the game should be ignored, so the displayed rack stays the one the user already picked.

The main form's mouse-down handler, when the round is over, loops from index 1 to gu.R_PAWNS.Length and checks whether the click lands in each pawn rectangle. It then switches the shown player to the one whose pawn was hit. With two players, R_PAWNS[2] is still a rectangle on screen, so a click there counts as a hit on a player who does not exist. The fix is to bound the loop by game.NumPlayers instead of the array length. That way only real opponents are reachable, and I avoid a separate null or range check inside the loop body.

To pin this down, I'm extending the existing UI test. After switching to a two-player game with menuItem6_Click, it gives the human a winning hand and calls CallRackO so the round ends. It then invokes RackOMainForm_MouseDown_1 through reflection with a point inside R_PAWNS[2]. The test asserts that showPlayerIndex stays at 1, which is probably its value after the round ends. That value is worth confirming when I run the test.